In the remoting wrappers, getters for wrapped interface properties such as Cip and Mip on RMSCustAttrib always return a new proxy, even when the underlying value is null. Callers doing null checks therefore get a non-null proxy around nothing, which fails later and confusingly. These getters should return null when the inner value is null.

Right now the Cip getter builds a new RIObjParam around whatever Impl.Cip returns, and Mip builds a new RIMtlParams around Impl.Mip. That includes null, so a caller checking `Cip == null` never sees true. The failure only surfaces on the first member call through the empty proxy. The same unconditional wrapping shows up across many remoting classes: Ip, Map, Rollout, Obj, Menu, Path, Code, Ml and the filter-function IValue properties. I'll apply one pattern to all of them. Read the inner value once into a local, return null if it is null, and otherwise wrap it. Reading it once also avoids a second unmarshalled read that could see a different value.

I'm leaving the setters alone. They still cast to the concrete wrapper and throw on null or a foreign type. The doc comments that say "always wraps, even null" become wrong and need updating. Tests should check that a null inner value gives a null result, that a non-null one gives a fresh wrapper on each read, and that setter behaviour does not change.